Callers of the SolicitarPrestacion entity get `DataSource` and `DataSourceInformacionDocente` back as plain `DataTable`. To read a column they have to index by string and convert it by hand. That is error-prone, and it hides the typed rows the dataset already defines. These properties should expose their typed tables, so consumers get compile-time column access and rows they can enumerate directly.

Right now both properties return `dsSolicitarPrestacion.Tables[...]` as an untyped `DataTable`. The tables themselves are the `SolicitarPrestacionDs` table classes for "PrestacionEconomica_TPE" and "InformacionDocente", so changing the return types to `SolicitarPrestacionDs.PrestacionEconomica_TPEDataTable` and `SolicitarPrestacionDs.InformacionDocenteDataTable` is just a cast at the getter. I'm keeping the lookup by name rather than adding new fields, so the existing reload behaviour stays untouched. Insertar, Actualizar, ActualizarUsuarioAsignado and Eliminar still refill the same table. One risk remains: if the dataset ever registered a plain `DataTable` under one of those names, the cast would throw, and I should check that.

The same work also touches the dataset classes. The `FormulaPrestacion_TPE` table class moves onto `TypedTableBase<TRow>` so it can be enumerated as rows. Row classes gain typed accessors such as `CodFactor`, `Prioridad`, `IsPrioridadDescuentoNull`, `FechaIni` and `FechaFin`. Callers that assign these properties to `DataTable` still compile. Code that depends on the concrete type probably needs a look. A test should check that each property returns a table of the typed class and that its rows come back as the typed row class.